The helper libraries the map plugin relies on are being merged under a single AppComHelper namespace. The main task class still refers to the old layout: it imports GeometryLib, calls the panel routines through PanTask, and names the seek enumeration as MAPFUNC.SEEKTYPE. Once the other files move over, this class no longer builds against the merged helpers. It needs to build again without any change in behaviour. The main, MP, KP, edit, TP and import/export panels must still open and dock as before, and every object-seek loop must still visit the same objects.

Today the task class creates each of its panels (main, MP, KP, edit, TP, import/export) with PanTask.CreatePanel, passing the map window handle, a Russian panel name and a number. It then docks the panel with PanTask.MovePanel, using a RECT, dockstate 2 and a final argument of 1. In several places it walks map objects with a for loop over mapTotalSeekObject. The loop starts at MAPFUNC.SEEKTYPE.FIRST and moves to MAPFUNC.SEEKTYPE.NEXT until the call returns 0. It also imports GeometryLib next to AppComHelper and the MainDll namespaces.

The cause is the namespace consolidation going on across the project. Neighbouring files are moving from IxroTor.AppComHelper, Rainbow.CompIdent and DorreNixHelper to a single AppComHelper, and a MapAccess using is being dropped elsewhere. After that move, the qualified names this class uses probably no longer resolve as written. The panel functions are probably reachable from inside the class without the PanTask prefix, either through its base class or through the merged helper. SEEKTYPE is probably now a type that can be named directly, no longer nested in MAPFUNC. I still need to confirm where each one resolves to after the move, so the unqualified names bind to the intended definitions and not to something that happens to share the name.

I am choosing the minimal rename over the alternatives. One option is to keep a compatibility alias, such as a using alias for MAPFUNC or a thin PanTask wrapper. Another is to fully qualify everything with the new namespace. An alias would keep the old vocabulary alive after the cleanup, and full qualification would clutter the many seek loops. Calling CreatePanel and MovePanel bare and writing SEEKTYPE.FIRST and SEEKTYPE.NEXT keeps every argument identical. That includes the ref RECT, dockstate 2, the trailing 1 and the panel number, so the behaviour cannot drift. Dropping GeometryLib is only correct if nothing else in the file still depends on it. The compiler will show that, and I will check it before removing the import.

The main risk is binding, more than logic. If more than one CreatePanel or MovePanel overload becomes visible after the merge, the call could be ambiguous or pick the wrong one. I need to check that the ref RECT parameter still matches exactly. For SEEKTYPE, FIRST and NEXT must map to the same underlying values that mapTotalSeekObject expects. Otherwise the loops would quietly skip the first object or never advance. They would do this in the label, semantic and deletion passes, and the deletion loop that calls mapDeleteObject depends on correct seeking to clear every object. The zero-ID checks after each CreatePanel stay, so a failed creation still returns early.

Other files need matching changes. The other source files need their usings and DorreNixHelper references switched to AppComHelper. CheckCommand gains a default for aTopic, so call sites may omit it. I should also search the remaining files for any leftover MAPFUNC.SEEKTYPE or PanTask.CreatePanel uses, so the whole project builds in one go and not one file at a time.

For verification, a clean build is the first gate. After that, a test or manual check should open each panel and confirm it gets a nonzero ID and docks on the same side as before. The check should also run a seek-based routine on a map with a known object count and confirm that the number of objects visited, and the number deleted in the cleanup pass, match that count.